A session's container for per-page data points at a context-data type that has no definition here. The temporary address also cannot be passed where the shared address interface is expected. Pages need one common way to hand their data to the session for XML storage.

XML_ContextDataContainer already exposes an XML_ContextData Data element. This file needs a definition of that type, with one element per kind of page target: DisplayData of type DisplayAuxData_XML and WorkstationData of type WorkstationAuxData_XML. I still need to check where those two types live. A page fills only its own element and leaves the other null, and XmlSerializer skips a null element, so the output holds just that page's data. I prefer this to a polymorphic base type, since it avoids XmlInclude bookkeeping.

Each program page then implements a small interface with GetSerializedData, so SetPreDataAsXML and SetPostDataAsXML can stay agnostic of page type. Separately, TemporaryAddress gets to implement IAddress. Its public get/set properties should satisfy the getter-only members, but I need to confirm that every member exists, including CityStateZip, Phone1 and Phone2. I also need to confirm the file can see Valmenex.ValmenexIO. A test should round-trip a container with only DisplayData set and check that no WorkstationData element appears.